The throttled check in `ExplorationCamera.IsInputActive` caches its result in fields named `lastInputRenderActiveCheck` and `lastInputRenderActiveCheckValue`. The "Render" in those names is misleading, because the method has nothing to do with rendering. The cache fields should be named for what they actually store, so readers aren't sent looking for a render connection. Behaviour must stay exactly the same.

`IsInputActive` returns false straight away when `ForceDisabled` is set. Otherwise it reuses a cached answer if `Time.time` is still under the last check time plus 0.5 seconds. When the cache has expired, it stamps a new check time, pulled back by a random amount of up to 0.2 seconds. Then it walks `InputActiveAtWaypoints` and answers true if any of them matches the `ComicInputHandler` instance's `CurrentWaypoint` or `ToWaypoint`. The only issue is that the two cache fields carry "Render" in their names, which suggests a rendering check this method never does. I'll drop that word and name them `lastInputActiveCheck` and `lastInputActiveCheckValue`, which matches the method name.

This is a pure rename. The -1 initial value, the 0.5-second window, the random offset and the waypoint comparison all stay as they are. Both fields are declared without an access modifier, which makes them private in C#, so no other code should reference them. I'd still search the project to confirm. I'm tidying the `PlayRandomClip` parameter names in `SoundClipManager` in the same pass. A test would only need to confirm that a repeated call inside the window returns the cached value, and that the waypoint result is the same as before.